Every test class (map, account, events, extras, goods) carries its own copy of the code that ends the tutorial and closes dialogs. The copies differ in loop bounds, waits and asserts, and some use unbounded `while` loops that can hang. The map tests should use one shared routine that waits, bounds its loops and checks its result.

The map tests' EndTutorial clicks OK on the top dialog without first waiting for the welcome dialog. It then calls TaskController.OnSwitchTutorialTasks at most 5 times, and it never asserts that ControllerState reached 1. After InvokeTutorialEndedDialog it closes up to 10 dialogs, asserts none are left and waits 30 ticks. The account, events, extras and goods tests each hold a near copy with different bounds. The extras and goods versions spin in unbounded while loops, so a stuck tutorial would hang the run instead of failing it.

I'll move the flow into Play as EndTutorial and CloseDialogs, built from the strictest variant. It waits for UIWelcomeDialog, allows up to 50 switches, asserts ControllerState is 1 and closes up to 20 dialogs. The map tests still need their extra step: call Play.EndTutorial, invoke the tutorial-ended dialog, close dialogs and wait. That dialog's reward gives level 2, which opens the territories. Play.Start should also reset TaskController's static _controllerState and Core.hidenUserInfo, so state from one test does not leak into the next. The other classes switch to the shared helpers. The tests should then pin down that the territories are open after this step.